The portal app no longer builds against the current database and platform abstractions. The installation and uninstallation phase values were given shorter names, such as PreInstall, Schema, Data and PreUninstall, and the "in a set" search condition is now called Includes. PortalApp still uses the old names in its Install and UnInstall life cycle and in its leave-record queries. Please bring the portal app in line with the new names, keeping the same behaviour in every phase and query, so that it compiles and installs, uninstalls and filters leave records exactly as before.

PortalApp branches on OBROVIKInstallationPhase in Install. At PreInstallation it returns PRE_INSTALLED. At DatabaseInstallation it loops over the lookup definition files and returns SCHEMA_INSTALLED. At DataInstallation it loops over the lookups again to load their data. UnInstall works the same way: PreUnInstallation returns PRE_UN_INSTALLED, DataUnInstallation clears each collection and returns DATA_UN_INSTALLED, and SchemaUnInstallation drops the collections. Two queries filter records by a list of leave ids using AttributeCondition.In. The enums have been renamed in the abstractions, so none of these member names exist anymore. The Hourglass app is being moved over to the same new names (Schema, Data, PreUninstall, PostUninstall, Equal).

This is a renaming job, so each old member has to map to the member with the same meaning, not the one whose name looks closest. DatabaseInstallation creates schema, so it becomes Schema. DataInstallation becomes Data. On the uninstall side, DataUnInstallation becomes Data and SchemaUnInstallation becomes Schema. The return codes tell me the mapping is right: SCHEMA_INSTALLED stays with the schema branch and DATA_UN_INSTALLED stays with the data branch. Swapping Data and Schema would still compile, which is exactly why I have to check it. It would make install load data before the collections exist, and make uninstall drop collections before their data is cleared. For the search condition, Includes replaces In as the membership test on the Leave attribute. I keep the leaveIds value and CaseSensitive = false as they are.

I also add a using alias for GetRecordsModel that points at the database abstractions, next to the existing InsertRecordModel alias. Presumably a type with the same name is reachable from another imported namespace, and the alias keeps the name unambiguous. I make the class partial, probably because some of PortalApp's members now live, or are about to live, in a separate file. I still need to check that no other part declares a conflicting base class or interface. Other places in the portal app that use AttributeCondition or the phase enums probably need the same renames and should be checked.

Tests should confirm that Install with Schema creates the lookup collections, and that Data then fills them. They should also confirm that PreInstall and PreUninstall return their success codes without doing any work. An uninstall check should run Data and then Schema and show that the collections are cleared and then removed. A leave query with several ids should return exactly the records whose Leave value is in the list, matched without regard to case.